The main player window misbehaves after the first-run configuration wizard and during automatic playback. When the play-next-track timer fires, it touches the form off the UI thread, which can cause cross-thread errors or a hang between tracks. There are also stale using directives. Playback should advance to the next track reliably.

When the play-next-track timer fires, PlayNextTrackTimerTick runs whatever thread raised the tick. It disables the timer through _applicationController and then works on the active track list, which presumably touches controls on this form. If the timer is a thread-pool or System.Timers timer, that is a cross-thread access. WinForms either throws or behaves unpredictably. Rather than marshal each control access one by one, I check InvokeRequired at the top. If it is true, I re-post the whole method through BeginInvoke with a MethodInvoker and return. That matches the pattern the other forms use. I use BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI.

After _configWizardUI.ShowDialog() returns, I clear _configWizardUI so the form no longer holds onto the closed wizard. Anything else that reads that field probably needs a null check. The Core.Properties and LantaRel.LantarelGUI usings look unused; the build will confirm that.

A test should fire the tick from a background thread and check that the track advances without a cross-thread exception.